The Q_Midi marker editor view model still imports the old Quaneno libraries and casts the MIDI database to AbstractQuanenoMidiFile. It needs to follow the rename to Nyquest. The shared libraries now ship under the Nyquest namespaces with AbstractNyquestMidiFile, so this file no longer builds against them. The editor should compile and behave exactly as it does now against the renamed libraries. That covers converting ticks to measure/beat/tick or to elapsed time, inserting markers, editing markers, and dragging markers to new positions. It also means dropping any import that the file no longer needs.

This part of MidiMarkEditorViewModel pulls in Quaneno.Tools, Quaneno.Audio, Quaneno.Audio.Midi, Quaneno.Audio.IC and Quaneno.Undo. It casts _midFile.MidiDataBase to AbstractQuanenoMidiFile whenever it needs TickToLocation or CalculateTickToTime. Those casts show up in four places. One is the note-location label, in both the MBT and HMSM branches. The others are the marker drag handler that builds the undo record, the insert-marker path that fills the dialog with measure, beat and tick, and the edit-marker path. The libraries have been renamed to Nyquest and the abstract base is now AbstractNyquestMidiFile, so none of these names resolve any more.

The cause is purely the namespace and type rename. Nothing about the behaviour is meant to change. TickToLocation and CalculateTickToTime keep the same names and are called with the same arguments, and the string formatting of the location labels stays as it is. The other view model files are being moved over the same way. The sibling view model swaps in Nyquest.Audio.Midi.NormalMidiFile and Nyquest.Audio.Midi.TextEvent, and the model swaps its Idb3.ToolInformation. So I am doing the same thing here for consistency.

I could keep the explicit casts or replace them with something else. The cast to the abstract type is what exposes TickToLocation, so I keep the cast and only rename the type. Restructuring the calls would widen the change for no benefit. I also drop the IC namespace import rather than renaming it. Nothing in this file appears to need a Nyquest counterpart of it, and the other files are pruning their unused imports in the same sweep. I'm fairly sure _icSeries and IcSeries come from elsewhere, but the compiler will confirm that. If the build complains about IcSeries, that import has to come back under its new name.

One edge case is that the cast is unchecked. If MidiDataBase holds something that does not derive from AbstractNyquestMidiFile, these calls throw at runtime rather than at compile time. The sibling view model assigns a Nyquest NormalMidiFile, which presumably derives from the renamed base. I should still check that every producer of MidiDataBase uses the Nyquest type, so that no leftover Quaneno instance slips through. The insert-marker path is already guarded by a null check on _midFile and MidiDataBase, and I am not touching that guard.

Beyond this file, every other use of Quaneno across the project has to go in the same pass. That includes the partial-class file for the commands and playback, the project model, and the project references themselves. A search for "Quaneno" afterwards should come back empty.

A test should load a MIDI file and check a few fixed ticks. TickToLocation through the view model should produce the same measure, beat and tick strings as before, and the HMSM label should show the same hours, minutes, seconds and milliseconds. Inserting, editing and dragging a marker should still record an undo entry that carries the expected location.